Scene buttons and prefab buttons take their grid places from one shared counter. Where a prefab's buttons land therefore depends on how many buttons were made before it, which is unpredictable. It also lets a dialog's buttons sit on top of a scene's buttons in the camera's view, so a click may reach the wrong button. Scene buttons and prefab buttons should get places that don't collide and that stay stable when other scenes add buttons.

Right now Button puts every button at the next cell of a 16 x 9 grid, starting top left, using the single static slot, and then increments slot. The z is 0 inside a scene and -1 otherwise, so a prefab's buttons are drawn in front. But prefab buttons draw their cells from the same count as scene buttons. Their places depend on build order, and a prefab's button can land in a cell that a scene button also uses. Now that Scores gains a Back button, the crowding gets worse. I'll keep slot for scene buttons and give prefab buttons their own counter that fills from the bottom right, cell 143 downward. The two kinds then meet only if a scene and all the prefabs together use more than 144 cells.

I'm taking this approach instead of a fixed offset for prefabs because it needs no limit on either side. Using modulo 144 keeps a runaway prefab count on the grid, as the existing modulo 9 does for rows. Slot is probably reset per scene elsewhere. Whether prefabSlot needs a reset too is worth checking, since prefabs are probably registered once. A test should check that a dialog's button and a scene's first buttons end up in distinct cells, and that clicking a scene button does not hit a prefab button.